Tests that drive the game frame by frame through TestApp.Tick cannot tell when a frame fails. The host reports each frame's outcome, but Tick ignores it, so a test can pass even though the game's async work broke mid-frame. Tests should be able to assert that every ticked frame succeeded.

Tick sets the application's synchronization context and calls NativeHost_Tick once per frame. It throws away that call's boolean result. A false result probably means the frame's work failed, for example an exception from an async void continuation like the beaver's jump coroutine resuming on a later frame. Because that exception stays on the host side, the test never sees it. I want Tick to return the number of frames whose tick returned false. A count works better than a single bool because callers, like the new beaver test, tick many times in a loop and can simply add up the results.

I prefer returning a value over throwing on the first bad frame. Throwing would change behaviour for existing callers, which may run frames that are allowed to fail. Those callers still compile, since a discarded return value is fine in C#. The return sits inside the try, so the finally block still runs on the way out. The beaver test should pin this down: it ticks 60 frames, asserts the total of failures is zero, and then checks that the critter is disposed and both stumps are discarded.